The bottom navigation bar only works in tests because a tap anywhere on the bar fires its single accent button. A real user should instead see an actual "Next" button inside the bar and press that. The tests should drive the UI the way a user does, by tapping the visible button by its text. Several tests also overlap one another and should be folded into fewer, stronger checks so the suite stays lean.

Right now NavigationButtonsView is a plain View. It remembers an accent button and forwards its own Click to that button's handler, so tests say "tap navigationButtonsView". Because the button is never added as a child, the screen dump probably never shows it, and tapping by its text can't work. I'm making the bar a ViewGroup. SetOneLongAccentButton then clears any earlier children and adds the real Button, and the click forwarding goes away. So every test that taps navigationButtonsView has to tap "Next" instead. In this file that means the SumInputActivity pay-with-points flow and the helper that types digits and then waits for pointsText. The same swap is needed in the other test files too. I'm assuming the accent text is "Next" on those screens, which still needs a check against the activities that call this method.

I'm also dropping tests that duplicate others. The texts-cache check from the removed language-change test moves into the existing language test here. After switching to Russian it asserts that the texts_<TextsVersion>.json file exists in CachePaths, so it doesn't hard-code a version number. That needs System.IO and BackendLibrary.CacheFolder. The persistence and client-id assertions move into the surviving launch tests elsewhere. Requests block worker threads, so the fixture raises the ThreadPool minimum before the server starts. This keeps slow pool growth from stalling the tests.